When a company starts a new credit-grade application through the basic-info form, the new application record is not tied to any information-collection resource. The form already carries a ResourceID identifying which collection it belongs to, but that value is dropped on first save. So applications cannot later be grouped or looked up by collection. New applications should record the collection they were started from, and stay unlinked when none is given.

Today `SaveBasic` creates a new application when `ID <= 0`. It inserts into `Register_WebResourceActivity` with the session's `WEBUserID` as MemberID, a fixed TypeID of 10750, the title 信用等级申报, Status 1 and the current time. It then reads back `SCOPE_IDENTITY()` as the new ID. The ResourceID column is never set, so every new application is orphaned from the collection that launched it. The fix is to read `form["ResourceID"]`, convert it with `PublicFuction.CNullToInt64` as the rest of the method does, and add it as `@ResourceID` in the same insert statement. Doing it inside that one statement avoids a second update round-trip, and the record is correct the moment it exists.

The tricky case is a missing or invalid value. `CNullToInt64` probably returns 0 for null or garbage, and writing 0 would look like a real link. So I pass null (DB NULL) unless the value is positive. I still need to check that `addParameter` maps a null object to DBNull, and that the column allows NULL. Saves with an existing ID skip this branch, so ResourceID is only set at creation. I'll also update the summary comment. A test should create one application with a valid ResourceID and check the stored value. It should create another with the field absent or set to 0 and check that the column is NULL, while the returned ID is still positive.